Several host-driven tests scan the harness output in their own way: they split it into lines, filter by a prefix or substring, and trim (or don't). The copies drift apart. Some trim trailing carriage returns and some don't, and the status-view test picks up any line that merely contains "Status view:", not just the overlay's entries. Two build tests also feed the scripted input a redundant "wheel 0". I want one shared way to get matching output lines, used by every test that needs it, with consistent trimming and tighter matching, so the tests read alike and are less brittle.

Today `Host` offers only `Last(output, prefix)` for scanning output lines. It splits the output on '\n', takes the last line that starts with the prefix, and trims its end. Tests that need every matching line rebuild that logic inline. The tool-selection test collects "selected" lines without trimming. The segment test parses angles from "Placed $piece_stonepile" lines without trimming. The day-share test filters "time" lines and then calls `Trim` on the split field. The status-view test uses `Contains("Status view:")` and trims the split result. Each copy handles line endings slightly differently. A trailing '\r' only gets removed where someone remembered to do it.

I'll add `Host.Lines(output, prefix)`. It returns all lines that start with the prefix, in output order, each passed through `TrimEnd`. Then I'll rewrite `Last` as `Lines(...).Last()`. That keeps the two helpers consistent by construction rather than by parallel code, and the trimming rule lives in one place. `Last` still throws when nothing matches, as before, which is the behaviour I want: a missing line should fail the test loudly. I'm not adding a `First` or an indexed accessor. The callers index into the array themselves, and one helper returning an array covers all of them.

The call sites then become one-liners. In the day-share test, the `.Trim()` on the fraction field goes away because the whole line is already end-trimmed. Splitting on single spaces gives no leading whitespace for that field, so the comparison against "0.5", "0.875" and "0.125" should hold. The status-view test loses its trailing `Trim` for the same reason. The angle parsing in the segment test now gets trimmed lines too. That can only help `float.Parse` if the angle happens to be the last token.

The status-view test needs more than a mechanical swap. `Contains("Status view:")` matches any line mentioning the view. That probably includes the log message the same test asserts with `Assert.Contains("Status view: Shelter", output)`, as well as the overlay entries from the gui dump. That would make the sequence { "Shelter", "Fire", "Shelter" } depend on how many log lines happen to appear. Filtering with the prefix "[TopLeft] Status view:" restricts it to the overlay lines the test actually cares about. I still need to check that the gui dump prefixes those entries exactly that way, and that `Split(": ")[1]` yields just the view name on those lines.

Two build scripts send "wheel 1" followed by "wheel 0". The trailing zero looks like a manual reset. The harness probably treats a wheel command as a one-shot scroll, so the reset adds nothing. I'll drop it from `SwitchingPresetsRescalesTheCurrentRotation` and `WheelZoomsInPlaceModeOnlyWithTheModifier`. The expected results stay unchanged: rotation 2 × 30 after three scrolls and a preset switch, and rotation 1 plus camera distance 4 for the unmodified scroll. If the harness actually holds the wheel delta until it is zeroed, these assertions will break, and that is worth confirming when I run the suite.

The tests themselves pin down the behaviour. Each converted test must keep the same expectations it had: the selection order, the 20 angles that are multiples of 36 below 360, the first three day fractions and the last time line, and the three status views in order. No production code changes. If anything fails after the refactor, that points to a real difference in matching or trimming that the old inline copies were hiding.